The Bind and Refresh methods of PirateDiplomacyModalWindow use the same loop variable name, `item`, for three different jobs. In Bind it names both the old action items being unbound and the new ones being created and bound; in Refresh it names the items being refreshed. Someone reading Bind cannot easily tell which collection a given `item` refers to. The wanted outcome is clearer, role-specific names for these loop variables, with the window's behaviour left exactly as it is.

Bind first walks the existing PirateDiplomacyActionItem children of ActionsTable and calls Unbind on each, then destroys all children. Next it walks the EntityActionDefinition database, and for each PirateDiplomaticActionDefinition it instantiates a new child from ActionItemPrefab and binds it to the pirate empire and Gui.PlayerEmpire. Both loops call their variable `item`, even though one holds items about to be discarded and the other holds freshly created ones. The scopes do not overlap, so this compiles. It is simply a readability trap. Refresh reuses the same name again for the refresh loop.

I'm giving each variable a name that says its role: existingActionItem for the unbind pass, newActionItem for the one created from a definition, and actionItem in Refresh, where there is only one kind. I considered pulling the unbind and create loops out into helper methods. That would also split the names apart, but it changes the method's structure, and all I need here is a local rename.

The rename touches only local variables, so nothing outside this class has to change, and the order of Unbind, DestroyAllChildren, InstantiateChild and Bind stays the same. Adding a test for this is probably not worthwhile. If the window already has coverage, it should still show that after Bind the children match the pirate diplomatic action definitions, and that Refresh calls RefreshContent on each one.